In the end-of-level screen logic of UiEnd, the local counter that tallies how many of the level's three tasks the player completed has a generic name, iIndex. It reads like a loop or array index. It is really the number of stars earned, and its value ends up in levelStarCount. Anyone reading or changing the reward code can misread it. Please give the counter a name that says what it counts. Behaviour must stay exactly the same: the same rewards, materials, flags and star count.

In the method that walks the children of uiEndShow, a local int starts at 0. It goes up by one in each of the three task branches, but only when IsGetReward succeeds for euTaskOne, euTaskTwo or euTaskThree with their matching sParam values. In those same branches the code adds iReward to totalReward, switches the guiText material to materialYellow and sets the matching arrFlagShow entry. After the loop the counter is copied into levelStarCount. That value then controls whether bShowLevelOffertime is set when the player is on level 6 and CFileData.bOfferTimeTutorial is false.

The problem is only the name. iIndex sits right next to the loop variable i and the arrFlagShow[0..2] slots, so a reader could take it for a position. It is a star tally, so I am renaming it to iStarCount. I am keeping it as a local rather than incrementing levelStarCount directly inside the branches. Keeping it local avoids touching a field that other code may read while the loop is still running, and it keeps the single assignment at the end.

The rename has to cover the declaration, all three increments and the final assignment to levelStarCount. Otherwise the code will not compile, or a stale name will be left behind. The variable is method-local, so nothing outside this method needs to change. No test should see any difference. The checks still worth making are that levelStarCount comes out as 0, 1, 2 or 3 depending on how many tasks pass, and that the level-6 offer-time condition still fires only when at least one star is earned.